Typed DataTable classes keep their column references in Shared fields. That means every instance and every clone of a table type reads whichever columns the most recently initialised instance set. When two instances of the same table exist, for example an original and its clone, the typed accessors on one can quietly read or write the other's columns. Each table instance should use only its own columns.

Today the infection table class declares m_Infection_idColumn, m_Back_colorColumn, m_Data_stateColumn and the other column fields as Private Shared. The summary says InitClass or InitVars sets them, so every call overwrites one set of fields for the whole type. After a Clone, or after a second instance is constructed, the older instance's typed accessors point at the newer instance's DataColumn objects. Row reads and writes can then land on a table the caller never touched.

The fix is to drop Shared so each instance holds its own references. Each instance's own InitClass or InitVars then fills its own fields. I could keep Shared and re-run InitVars before every access, but that would be fragile and would still race when two instances are in use together. Any Shared member that reads these fields would stop compiling, so it probably needs a look. The same pattern exists in the staff, reservation, soap expression, special note and other tables, so I apply the change everywhere and reword the summaries. A test should clone a table, add rows to both copies, and check that each instance's column properties return its own table's columns.